When the program downloads new team races and equipment, it reads two import files from a hard-coded developer path on a D: drive. On any other machine that path does not exist, so the import fails. The files should be found in the program's own data folders, wherever it is installed.

Right now the race-download step builds sp_ImportPathFileNameTeamRaces and sp_ImportPathFileNameTeamEquip as absolute strings. They point into a Visual Studio 2008 project's bin\Debug\Data\Prod tree on drive D. That only works on the machine that built the program. It also ignores the folder variables the rest of the program already relies on. The file names stay the same: Races_Team_Int.dat and Equ_Team_Int.dat. Only the base folder is wrong.

I'll build the races path from spRaceListFolder followed by the file name. That assumes spRaceListFolder ends in a separator, which I still need to confirm where it is set. For equipment there is probably no dedicated folder variable, so I'll use IO.Path.Combine with spDataFolder, an "Equipment" subfolder and the file name. That keeps the existing layout. I'll also check that both variables are set before this code runs at startup, since the race download now starts from the load sequence.

A test should run from a fresh startup path and confirm that the import reads both files under that path's data folders, not under the D: drive.